The journaling service's account balance report has to turn account, department, section, employee, profit-center and object codes, plus constant-table values, into display names. The balance statement already has exactly these lookups, but they are hidden inside that class, so nothing else in the project can use them. Today the only way forward is a second copy of the same queries, which would drift apart. The balance report should show the same names the balance statement shows, from one shared set of lookups, without exposing them outside the project.

FinBalanceStatement has seven lookup helpers: GET_MTObject, GET_Const, GET_MTEmployee, GET_MTDepartment, GET_MTSection, GET_MTProfitCenter and GET_MTFinItem. Each builds its own SQL and returns a DataTable of codes and names. Most take a ParamArray of codes, and GET_Const takes a conversion index. All are Private, so only FinBalanceStatement's own code can call them.

The journaling side now needs the same lookups for its balance report. Its closure classes and report code call methods under these same names. The cause of the gap is only visibility: the queries are correct and already used, but nothing outside the class can reach them.

I could copy the seven SQL bodies into FunJournaling, but then two copies of each query would have to be kept in step, and the names in the two reports could diverge. I could also make them Public. FinHost finds and invokes members by reflection, so Public methods could probably end up exposed beyond the project, and I want to avoid that. Friend is enough. FunJournaling is in the same assembly, so it can create a FinBalanceStatement, give it the current service through SetService, and forward each call. Its own thin Private wrappers keep the call sites unchanged. Those wrappers live in a different class, so reusing the names does not clash. Only the access modifier changes; the signatures and the query bodies stay as they are.

Some edge cases need care. When a wrapper passes its ParamArray array on to the ParamArray parameter, VB passes the array itself, not an array wrapped inside another array, so the codes arrive as before. An empty code list should behave exactly as it does inside FinBalanceStatement. The new instance must have the service set before any query runs, or the lookups will have no connection to work with. Creating a fresh instance per call costs a little but holds no state that could go stale. I still need to check whether FinBalanceStatement's constructor does anything expensive.

A test should run the journaling balance report and FinBalanceStatement's own output for the same codes, and show that the names match for accounts, departments, sections, employees, profit centers, objects and constant values. It should also cover an empty code list and an unknown code, which should give no matching row rather than an error. Finally it should confirm that FinBalanceStatement's existing reports still give the same results.